Our multiplayer network tests check that connections come up and that raw data gets through. No test checks that each real game message keeps its values after a full trip from host to client. These messages are the user/team info, the latency check, the match-ready message with its game time, the substitution request, the game manager's period and time packets, and the device pause state. A serializer that drops or reorders a field would go unnoticed until a live match went wrong. We want one end-to-end test that sends each message type over a real local connection and confirms the receiver ends up with exactly the values that were sent.

The existing tests in this class spin up local endpoints with the Endpoint helper, wire a Peer to collect events, and use RunUntil to pump until something arrives. I can reuse all of that: a host on one loopback address and a client on another, wait until hostSide.remote is set, and then use clientSide.data as the ordered record of what reached the client, keyed by message type and holding the payload.

The gap is that nothing exercises the game-level INetworkMessage implementations through the transport. Each one has its own Serialize/Deserialize pair and its own side effects on the receiving end. MPUser fills in its fields. MPSubstitution fires OnRemoteSubsRequested. MPGameManager writes into GameSession. MPDeviceState pauses the game. So the test has to assert on different things per message. A table of rows works better than six near-identical tests: the sent object, the object that reads it, a function that reads back the observed state, and the expected value. Tuples give structural equality, so several fields can be compared in one Assert.Equal.

Several of these types keep their state private. MatchReadyMessage is a non-public nested type of MPGame. MPSubstitution's isRequested flag, the manager's packagesToSend list and the device's state field are not public either. The EPauseState enum is nested and non-public too. I don't want to widen production visibility just for a test, so a small reflection helper that gets or sets a property or field by name is the least intrusive route. The MatchReadyMessage row has no natural public read-back. For that row I leave the read function null and fall back to reading gameTime off the reader via the same helper. I set the pause state from the integer 2 with Enum.ToObject, which I'm inferring means paused. That is worth confirming against the enum before relying on it.

Order matters. I assert clientSide.data[i] against table[i] in sequence, which assumes reliable delivery on a single connection preserves ordering. I think that holds for the RELIABLE intent here, but it's the assumption the test leans on. The manager row is the subtle one. GameSession.Period and GameTimeMinutes are read at send time, so I set them to SecondOvertime/77 before the send loop. I reset them to First/0 before deserializing, so a passing assertion proves the values came off the wire and not from leftover static state. The latency row reads back hasSentCheck, and I expect it to be false on the same object after the round trip. I should check that the sending path doesn't leave it in a state that makes that assertion trivially true.

The manager and device are MonoBehaviours, so they need GameObjects. A GameSession component has to exist first. Because static state leaks between tests, I clear OnRemoteSubsRequested, call Pause.ResumeGame and GameSession.Release at the end. Ideally that cleanup would sit in a finally block so a failure doesn't poison later tests. The existing test above uses try/finally for its event handler, so that's something to weigh.

The test pins down several things per row. The message type key matches what was sent. Deserialize returns true. The receiver's observable state equals the sent values: name, home flag, team name, kits and formation for the user; the game time; the substitution callback firing; period and minutes restored; and the game paused. No production code needs to change for this.